In the tab drag-over handler of the edit select menu item view model, a local is named DropEvent. That is misleading because it handles a drag-over, and it is PascalCase like a type. Rename it to an accurate camelCase name so the handler reads clearly and matches the naming clean-up elsewhere in the module. Behaviour must not change.

OnTabItemDragOverEvent logs a start entry and casts routedEventArgs to DragEventArgs into a local called DropEvent. It returns early if the cast fails. Otherwise it walks up the visual tree from OriginalSource with FindAncestor<TabItem> and selects the tab so its page comes forward. The name DropEvent suggests the drop event, but this is the drag-over path, and its capitalisation makes it look like a type or property. I'll rename it to dragEvent, which is camelCase and fits a local. I'm doing the same kind of rename in the neighbouring view models and the model, where names like myByte, strvali, charlistNew and the parameter _editSelectMenuItemViewModel become clearer ones.

This is a pure rename inside one method. The cast, the null check, the ancestor search and both early returns, which still skip the End log, all stay as they are. I only need to update the three uses within the method. No new behaviour needs a test. Existing drag-over behaviour should still hold: tab selection on hover, and nothing happening for non-drag args.